The language screen under Others does nothing right now. Entering it shows no current language. The Japanese and English buttons change nothing, and Back does not leave the screen. Players need to see the saved language, switch between Japanese and English with the choice kept, and return to the previous menu.

Today every handler in UI_OthersLanguage has an empty body, including onEnter, setData, both language buttons and onClick_Back. The screen is dead. GameSetting.LocalizationLanguage has a setter that writes to PlayerPrefs, and it is getting a getter that falls back to GameConfig.Localization_Japanese_String. That gives me one place to read and write the choice. I'll have setData put GameSetting.LocalizationLanguage into the selectedLanguage label. onEnter will call it so the label shows the stored or default value. Each button will write its GameConfig string and call setData again so the label follows at once. Back will call MenuController.Instance.back(), as the game settings screen does.

I'm not adding any text-reload logic here, so whether other screens pick up the new language still needs a look. The label shows the raw config string, which is probably acceptable for now. A test should cover these cases: a fresh install shows Japanese, a tap persists across re-entry, and Back pops the menu.